Several scripts declare a local variable only to assign it once and read it once on the next line. Examples are the bodygod lookup in Awake, the raycast distance, and the Btwalk component in Die. This adds noise, so these should be tightened with behaviour left exactly as it is.

In Awake, the result of GameObject.Find("bodygod") goes into a temporary Sp before it reaches the bodygod field. The dropfloor raycast copies hit.distance into distance and compares it against 0.1f. Die declares a Btwalk at the top and assigns it a few lines later from GetComponent. None of these temporaries is used again, so I can assign the field directly, compare hit.distance inline, and declare player where it is assigned. The same pattern shows up in dropClub, parentPP, laserBeamlv3, moveSnake and the walking script, so I'm folding those in at the same time.

The order of evaluation has to stay the same. Find still runs before bodygod.active is set to false. The threshold and translation amount don't change, and Destroy(player) and dropfloor = true still follow the GetComponent call. There's no new logic, so a test only needs to confirm that the death, the drop-to-floor behaviour and godmode initialisation work as before.